When the category list is narrowed by the name filter, saving the dialog settings writes out only the categories that are still visible and checked. Any category that is checked but hidden by the filter is silently dropped from the saved value. Loading a saved value has the matching problem: names that are valid for the current scope but filtered out of view are not restored as checked. Saved selections should round-trip the full set of checked categories whatever filter is active.

Today the save path walks each tagged CheckedListBox, asks GetItemChecked for every visible item and appends each checked name followed by ';'. Because the name filter removes items from the control, a checked but hidden category never shows up in that loop. The load path unchecks every item, which clears those entries from _checkedCategories through ItemCheck, and then checks only the items it finds in the list. A hidden category named in the saved value matches no item and is lost. _checkedCategories already seems to be the complete record of what the user has checked, so it is the right thing to read from and write to.

On load I keep the uncheck loop so the visible checkboxes reset. Then I clear _checkedCategories outright, since hidden names are not reached through ItemCheck. For each name in the saved string I add it directly when GetCategoriesForCurrentScope contains it, and I still check the matching visible item. Checking a visible item probably fires ItemCheck and adds the name a second time. I need to confirm what type _checkedCategories is and how its ItemCheck handler adds to it, so that a name cannot end up in it twice. The empty piece after the trailing ';' and names outside the current scope are ignored. On save I build the string from _checkedCategories instead of reading the control.

A test should load a value while the filter hides some of the named categories and save again right away. The saved string must contain every in-scope name exactly once, with nothing duplicated and nothing dropped.